Serializing an Image to XML fails when its original format has no GDI+ encoder (for example an icon or memory bitmap). Also, images deserialized from XML can break later because their backing stream gets closed. Both directions should round-trip reliably.

When serializing, the code saves the image to a MemoryStream using tImg.RawFormat. That only works if GDI+ has an encoder for that format. Images loaded from icons or EMF files, and bitmaps created in memory, report a RawFormat with no matching encoder, so Save throws. I plan to compare RawFormat.Guid against the FormatID of each encoder returned by ImageCodecInfo.GetImageEncoders(). If no encoder matches, I fall back to ImageFormat.Png. PNG is lossless and keeps alpha, which makes it a better fallback than always re-encoding to one format and losing the original encoding when it can be kept. I also need the System.Drawing.Imaging namespace.

When deserializing, the code calls Image.FromStream(ms) and then closes ms. GDI+ reads from that stream for as long as the image lives, so a later Save or draw can fail. The fix is to leave the stream open. A MemoryStream holds no unmanaged handle, so not disposing it costs nothing. Tests should round-trip an encodable image, such as a JPEG, and one without an encoder, then save the deserialized image again.